In the card-reading loop of `UsbBadgeReader`, the handling of read errors other than "no card" is split across two `else if` branches that both test `error != ErrorNoCard`. This is hard to follow. It should be handled in one place, and the reader's behaviour must stay the same.

Today the loop first checks whether a card was read. If not, it checks `error != ErrorNoCard` and whether `Enumerate()` still lists a device whose `szSerialNumber` matches `DeviceSerialNumber`. If both hold, it logs "Falha na leitura do cartão" and waits `RetryDelay`. A second branch repeats `error != ErrorNoCard` and falls into the locked path that deals with the device being gone. The repeated condition hides that both branches are one case: a real read error, split by whether the device is still attached.

I'll nest the device check inside a single `error != ErrorNoCard` branch. When the device is present, it logs, waits and uses `continue`. When it is absent, it drops into the existing `lock (sync)` block. `Enumerate()` is still called only for real errors and at most once per failed read. `continue` should match the old fall-through. Whether any code after the if-chain in the loop body would now be skipped still needs a look. A test should cover three cases: a present device with a failing read logs and retries, a missing device reaches the lock path, and `ErrorNoCard` triggers neither.